In the label editor dialog, setting the current track always clears and rebuilds the graph list and resets the selection to "(none)", even when the track is unchanged. Re-selecting a label on the same track loses the graph the user picked. The graph list should be rebuilt only when the track really changes. It should also show a "(none)" entry from the start, before any track is assigned.

The `Track` setter stores `_track` and sets `_filling`. It syncs `cboTrack.SelectedItem`, then clears `cboGraph`, re-adds "(none)" and the track's `VGraphs` graphs, and forces `SelectedIndex = 0` every time. So any code path that assigns the same track again, such as picking another label on that track or the track combo echoing a selection, wipes the graph choice. I compare `value` with `_track` before overwriting it. The clear, repopulate and index reset then run only when `changed` is true. `cboTrack.SelectedItem` and the `_filling` guard stay unconditional, because they are cheap and harmless. The later `_graphLabel` TrackID check also keeps running either way.

Skipping the rebuild on the first assignment has a catch. If `_track` starts null and a caller assigns null, `cboGraph` would stay empty with no "(none)" item. So I add "(none)" where the controls are created in the initialization code, next to the button setup. A test should check three things: assigning the same track twice keeps the selected graph, switching tracks repopulates the list and resets the selection to index 0, and a fresh dialog offers "(none)".